Group rows in the grouping repeater do not reliably get the intended identity from `GetId(_itemIndex)` inside their repeater item container. Group controls should carry that ID under their container, so rendered and posted-back identifiers line up and group state and events resolve to the right group.

In both places that build a group, the code creates a `gRepeaterItem` for `_itemIndex` and assigns `rpg.ID = GetId(_itemIndex)`. Only after that does it add `rpg` to the item's `Controls` and add the item to the repeater. With this order, the ID is set while `rpg` has no parent or naming container. The `Controls.Add` call then re-parents the control. That probably leaves the control's naming-container bookkeeping, or its cached unique and client IDs, out of step with the ID we meant to give it. On postback, view state and events may then not map back to the same group.

The smallest fix is to reorder the statements, not to rework how IDs are generated. I add `rpg` to its `gRepeaterItem` first and set the ID afterwards, so the ID is applied inside the right naming container. `GetId` and the index logic stay as they are. Both group-creation paths need the same reorder, so they keep behaving alike. A test should check that a group's `UniqueID` is made of the repeater item's prefix plus `GetId(_itemIndex)`, and that it stays stable across a postback.